The window's code-behind uses local names that say nothing about what they hold. The process arrays are called `localByName`, `localByName2` and `localByName5`, the text read from dlg.txt is `readAllText`, and the dialog answers are `result2` and `result3`. The numbered suffixes hint at links between branches that do not exist and make the back-button handler harder to follow. I'd like these locals to have plain, descriptive names that match their meaning. Behaviour must not change: same prompts, same branching on the dlg.txt text, same MathType shutdown.

The handlers in this window do two recurring things. They ask the user a yes/no question with `MessageBox.Show`, and on "Yes" some of them end every running MathType process by fetching `Process.GetProcessesByName("MathType")` and calling `Kill` on each entry. The back-button handler also reads dlg.txt into a string and branches on whether it equals "QuizCreated", "NewQuiz" or "Result". The logic is fine. The locals are the problem: `readAllText` names the call instead of what the text means, and the process arrays and dialog results carry numeric suffixes that vary from block to block for no visible reason.

Those suffixes are probably there because someone assumed each block needed a unique name. It doesn't. Each `if` body is its own scope in C#, so sibling blocks can each declare `result` or `processes` without clashing. I'll call the dlg.txt contents `pageState`, since the comments already describe it as the state the quiz page reports. Every MathType array becomes `processes`, and every dialog answer becomes `result`, matching the name the first branch and `Window_Closing` already use.

I considered pulling the repeated kill loop into one helper, which is what four copies of the same loop invite. I'm holding off. This task is about readable names with no behaviour change, and a helper would be a new member beyond what was asked. With consistent names the four loops look identical, which makes that later step easier and easier to review. I'm also keeping the indexed `for` loops and the `return` statements exactly as they are, so the control flow stays the same.

The one real risk in renaming to a shared name is shadowing. C# rejects a local in a nested block that shares a name with a local in an enclosing scope of the same method. In the back-button handler, each `result` now sits inside one of three sibling `if` bodies, and in the "QuizCreated" and "NewQuiz" branches `processes` is declared one level deeper, inside the inner `if`. That is fine as long as the method declares no `result`, `processes` or `pageState` at its top level. I still need to check the part of the method above the dlg.txt read to confirm that. A field named `processes` or `pageState` would not break compilation, but it would make the locals confusing, so I'll look at the class members as well.

Nothing outside these method bodies should be affected. The renamed identifiers are all locals, so no other file or XAML binding can refer to them. The string literals stay untouched: the dlg.txt comparison values, the process name "MathType" and all message texts. The "Result" branch still doesn't end MathType, as its comment says. The first handler still detaches `Window_Closing` before shutdown, and `Window_Closing` still calls `Application.Current.Shutdown()` after killing the processes.

Since this is a pure rename, the compiler is the main check, and I'll build to confirm there are no scope conflicts. If there are tests, or room for a manual pass, they should pin down the visible behaviour. With dlg.txt holding each of the three states, answering "Yes" should return to `HomePanel`, collapse `BackBtn`, and show `CreateLesson` and `CheckResults`. MathType should end only for "QuizCreated" and "NewQuiz". Any other dlg.txt content should leave the page and buttons unchanged, and closing the window should still prompt and then kill MathType.